Saving a model folder can silently lose entity types, components or macros. When two items have names that turn into the same file name, such as "Port?" and "Port*", both are written to one file, so one disappears on reload. Loading is also locale-sensitive. On a machine with a comma-decimal locale such as German, a run config's initial time, final time, timestep or save times are read incorrectly. A timestep of 0.25 does not come back as 0.25. Models need to round-trip intact on any locale and with any item names.

Two separate faults live in the model serializer. On load, the run configuration attributes initialTime, finalTime, timestep, initialSaveTime, finalSaveTime and saveTimeStep are all parsed with Double.Parse or double.Parse and no format provider. That means the thread's current culture decides how "0.25" is read. Under de-DE the dot is a group separator, not a decimal point, so the value comes back wrong or fails to parse. The file format should not depend on the user's locale, so each of these parses should pass CultureInfo.InvariantCulture. The writing side should already emit invariant text, but I still need to confirm that. I should also check whether other numeric or date attributes elsewhere in the loader have the same issue.

The second fault is in how file names are chosen for entity types, components and macros. Each loop runs the item name through StringToValidFileName. It then checks whether the map already contains that name, and if so asks StringUtils.CreateUniqueName for a fresh one. But the map stores the name with its extension appended: filename plus "." plus ENTITY_TYPE_EXT, COMPONENT_EXT or MACRO_EXT. The check and the uniqueness predicate both look for the bare name, which is never a value in the map. So the collision test never fires. Two names that sanitize to the same string, probably "Port_" for both "Port?" and "Port*", get the same file, and the second overwrites the first.

I could store bare names in the map and add the extension where the files are written. However, these maps are probably consumed elsewhere as actual file names, so that would ripple into code I'd rather not touch. A separate set of used names would also work, but it duplicates what the map already holds. The smallest correct fix is to compare like with like. The initial check and the predicate passed to CreateUniqueName both append the same extension the map uses. The three loops follow an identical pattern, so all three get the same treatment.

For edge cases, I'll rely on CreateUniqueName to keep producing candidates until the predicate accepts one. A third or fourth colliding name should then also get a distinct file, as long as each suffix candidate is checked with the extension included. The sanitized name of a later item could also match a suffixed name produced earlier. Because the map holds every name handed out so far, the check covers that case as well.

The fix to parsing is independent of the naming fix. The caching of time controls elsewhere, which now compares save settings, is related run-config behaviour but not something this file needs to change.

The test should save a model with two entity types whose names collide after sanitizing, plus a fractional timestep like 0.25. It should then load under de-DE, restoring the original culture in a finally block. It should assert that nothing is reported missing, that both entity types load by their original names, and that the timestep is exactly 0.25. It should also check the entity types folder for distinct files. The expected names are probably Port_.vent and a suffixed variant such as Port__1.vent, depending on how CreateUniqueName forms suffixes.